The math expression calculator needs a per-step work record that holds either a resolved float value or a reference to a formula still to evaluate. It must also report whether the value is resolved yet. A default-constructed record must never return a null formula, so callers can skip null checks.

Next to the existing struct that holds a value and an infix_formula string, I want a work record for the calculator. A plain public bool plus public fields would let callers set the float without marking it resolved, or read a null cFormula from a default struct. So I keep the float and formula in private fields behind properties. Setting value_float also sets is_ident to true, and is_ident has a private setter, so resolution status can't drift from the value. The value_str getter falls back to a new cFormula built from string.Empty when the field is null. The default(T) case, such as array elements, is what makes this necessary, since a struct can't have a field initializer that covers it.

One side effect is that each fallback read allocates a fresh cFormula. Writing to that instance won't persist, so callers should assign value_str instead of mutating the returned one. I need to confirm that cFormula has a string constructor. Tests should check that a default struct has is_ident false and a non-null empty value_str, and that assigning value_float flips is_ident.